The delivery note view model's title logic still checks for the old "posted" document status. The shared status enum now calls that state `DocumentStatus.Completed`. Finalized delivery notes and delivery note returns should keep showing their backend number with the year, and the client has to build against the current enums.

The title getter branches once on whether the note is a return. In each branch it checks `Document.DocumentStatus == DocumentStatus.Posted`. When that holds, it formats `DeliveryNoteBackendNumber` and `Year` through `GetDeliveryNotesDeliveryNoteReturnTitle` or `GetDeliveryNotesDeliveryNoteTitle`. The other client view models are moving to renamed shared enum members: `Country.Croatia`, `InvoiceVoidStatus.Voiding`, `RefInvoiceStorage.Device`. The finalized document state is now `Completed`, so the `Posted` comparison either fails to compile or points at the wrong state. The fix is to compare against `Completed` in both branches.

A mapping layer or string comparison would only hide the rename, so a direct swap is better. The nearby comment still says "Posted notes" and mentions payment and pay-and-post states; I should check whether those states are handled further down and whether the comment's wording needs updating. A test should check that a `Completed` note, both return and non-return, gets the "backend number.year" title. Notes in other states should still fall through to the draft name or the generated draft number.